The view tests never exercise the header bar that every view carries. Clicking its print button, or hiding and restoring the toolbar and the identification strip from its menu, could break without any test failing. I want tests that open the "Operate" view and check two things. First, a print click really reaches the print handling. Second, toggling identification and toolbar moves through each combined state and ends back at the full layout. The current bound-control edit/discard test, which calls a private method, should give way to this header-bar coverage.

The view tests in this class open a view on a connected DTM through `Open` and then inspect it. One test, `BoundControlShowsItsItemAndTakesEditsUntilDiscarded`, puts a value into `PRIMARY_DAMP` and opens "Parameterize". It searches the control tree with a recursive `Find<T>` helper for the `DTGLabelTextUnit` bound to that item and types into its private `objText` box. It then invokes the non-public `TakeEdit` by reflection and checks the modified state and the discard. That test reaches deep into private members. As far as I can tell, `Find<T>` exists only to serve it, so both can go. Whether the edit/discard path is still covered somewhere else needs a look, but it should not sit in this class.

What nothing here touches is `DTGHeaderBar`, reached through the `dtgHeaderBar1` field. Printing has no return value to assert on. Mocking a printer dialog would couple the test to the UI. So I plan to listen on `System.Diagnostics.Trace` instead. A small private listener collects each `WriteLine` message and drops `Write`. I attach it only around `HeaderBarToolStripPrintButton.PerformClick()` and then assert that some line contains "Print requested". That message text is what the print path has to trace, and I need to confirm it does. `Trace.Listeners` is process-wide, so I remove the listener right after the click. A `try/finally` would make that sturdier if the click ever throws.

The second test drives the menu items directly. The identification item really is named `IdentficationToolStripMenuItem`, so the test has to use that exact spelling. Starting from the full layout, hiding identification should leave `ShowMenuAndTool` true. Hiding the toolbar as well should give `ShowOnlyMenuBar`. Bringing identification back should give `ShowMenuAndIdent`. Bringing the toolbar back should leave all three flags false, which I read as the default state with everything shown. This four-step walk visits every state and every transition direction once. It also pins down the easy mistake of a toggle that sets a flag but never clears another.

Both tests use "Operate", because it carries the header bar and needs no parameter setup. Each test ends with `PrepareToRelease` on the view, like the others, so nothing is left subscribed to the DTM. The `Field<T>` helper already reads private fields, so no new search helper is needed. `AllTexts` stays as it is.

Beyond the checks described above, the tests should pin down two things. The print click must not fail silently, and the toggle cycle must come back to the starting layout rather than getting stuck in a partial one.